The Marigold channel plugin no longer builds against the current core process and interaction libraries. Several enum members it depends on now go by different names: the message purpose for triggered sends, the decimal display styles, and the currency and integer column data types. The action's `ProcessAction` also no longer exposes `Channel` or `OfferTemplate` directly. The plugin needs to compile again and keep its existing behaviour for personalisation tags, operational (API-triggered) emails and channel lookup. While in this area, the purpose of the legacy seed filter setting should also be documented so nobody mistakes it for a live option.

Right now the Marigold action instance refers to core types using names that have since changed. It compares the effective offer purpose against `MessageType.Triggered`, and in the upload path against `MessageType.TriggeredCampaign`. It checks `DecimalStyle.CurrencyDefined`, `PlainNumber` and `Custom`. It treats `ColumnDataType.Currency` like `Decimal`, and it writes `ColumnDataType.Int` and `BigInt` into data rows. It also reads `ProcessAction!.Channel!` directly when it builds the API provider, and it names its base class through a partly qualified `Dataflow.ProcessInstance` path. Against the current core, those member names have to change, and `ProcessAction` probably resolves to a more general action type that has no `Channel`.

The fix is to follow the core's vocabulary without changing meaning. The triggered purpose becomes `MessageType.Operational` everywhere: the property that decides whether the message is triggered, the test-fulfillment branch that routes text templates to `CreateOperationalDynamicAssetTemplate`, and the step that skips the contact upload. For decimals, `CurrencyDefined` maps to `Currency` and `PlainNumber` to `None`. The branch that asks `GetSystemFormat` for a format string now keys on `Percentage`, which is probably the style that carries a system format. I want to confirm that mapping in the enum itself before relying on it, because a wrong choice here changes the rendered output without any warning. Column types map `Currency` to `Money`, `Int` to `Integer` and `BigInt` to `BigInteger`.

For the channel, I cast `ProcessAction` to `ActionChannelExecution` at the one place it is used, the same way the purpose property already does. Another option would be a typed helper property, but the existing code already casts inline in two spots, and the SendGrid plugin needs the same inline cast for `OfferTemplate`. Staying consistent is simpler. To use short names, the `ProcessAction` namespace import goes into the partial file that declares it. The `ProcessInstance` namespace import is what lets a partial declaration name the base class as plain `ActionInstanceChannelExecutionBase`.

On edge cases: the hard cast in the API provider getter and in the purpose property still throws `InvalidCastException` if the action is not a channel execution. That is no worse than today's null-forgiving dereference. The template-building method uses nullable casts and `?.`, so a missing action or channel there still gives a null purpose instead of an exception. One unused static import of `DataflowSamplerBatcher` can go. I also add a summary to `SeedFilterId` explaining that it exists only for backwards compatibility, lets `CreateCampaignTrigger` send to a test audience, and is not exposed to COMET.

Other files need the same treatment. The other Marigold partials carry the renamed enum members. The SendGrid plugin needs the `OfferTemplate` cast, fully qualified usings, `ImageSizeOptions.Override`, and a local renamed to avoid clashing with `dynamicContent`. There are probably more references elsewhere in the plugins that the compiler will surface.

Tests should pin down the tag strings. A decimal attribute with currency display inside a custom table should emit the `xml_attribute(...,'currency','',places,culture)` form. A `Money` column with no explicit format should get the `#.00` handling in custom tables and `format_number:'N'` elsewhere. The `None` and format-string decimal styles should produce `f:` and `f:` plus the system format. Text-template test fulfillment with an operational purpose should go through the operational dynamic-content path. Finally, the upload step should be skipped for an operational purpose.